After a correct answer on the alphabet board, the tick is shown and the `waiting` coroutine is started with a `3` passed along. That number does nothing. The coroutine takes no parameter, and the pause length is set inside `waiting` itself. Anyone reading the call naturally assumes a three-second pause, and anyone changing the delay may edit the wrong place. The number, colour and shape boards have the same habit. I want every one of these calls to say only what they actually do, with the pause after a correct answer staying exactly as it is today.

In answerCheckAlphabet, each letter's branch handles a correct answer the same way. It instantiates the `correct` sprite, parents it to `displayPanel`, sets its `UISprite` depth to 12, and then calls `StartCoroutine("waiting", 3)`. There are more than two dozen such branches, one per letter, and all carry the same trailing `3`. The sibling scripts say plainly what that argument is worth. The colour script notes that the 3 goes to a coroutine that takes no parameter and is unused. The number script notes that the real pause is the 2 seconds set inside `waiting`. I expect the alphabet script's `waiting` to be built the same way, but I still need to open it and confirm it declares no parameter before I treat the `3` as dead.

The problem is not wrong behaviour. It is a misleading call site repeated many times. A reader sees `3` next to a coroutine called `waiting` and reasonably reads it as a three-second delay, while the timing actually lives somewhere else. Anyone tuning the pace of the game could change all these `3`s and see nothing happen, or leave the real `WaitForSeconds` alone without realising it is the one that matters.

There are two other directions, and I am rejecting both. First, `waiting` could take a seconds parameter and use it. But then the pause would become whatever the callers pass, and since they pass 3, the delay would stretch from the current value. I want timing to stay untouched. Second, I could switch to the typed form, `StartCoroutine(waiting())`, which fixes the rename hazard the existing comment warns about. That is a broader change, though. If anything stops the coroutine by name, probably via a string-based `StopCoroutine`, the typed start would no longer match it, and I have not checked that yet. So I keep the string form and the comment about renaming, and drop only the argument.

Edge cases are few. The string overload without a value is the ordinary call for a parameterless coroutine, so the same method starts as before. Nothing else in these branches changes: the sprite placement, the depth of 12, the parenting and the else branches for wrong answers stay as they are. I also need to make sure I catch every call in the file and do not leave a mix of forms behind.

The same edit belongs in answerCheckShape, answerCheckNumber and answerCheckColor, and probably in the remaining answer-check scripts. In the number and colour scripts, the comments that explain the unused `3` should lose that half and keep only the part saying the pause comes from inside `waiting`. Otherwise they would describe an argument that is no longer there.

There is little here for an automated test to hold onto. The useful check is behavioural. On each board, answering correctly should still show the tick above the board sprites and still pause for the same length as today before moving on. A quick search afterwards should also find no `StartCoroutine("waiting", ...)` with a value left anywhere in the project.